Three small VIP challenge bugs need fixing. The coroutine that waits for the name dialog returns before the intro banner finishes. Crossing a bonus score threshold plays the "time extended" voice line twice. The end-of-word score count-up never reaches its final value.

In VIPChallenge, the coroutine that waits for mNameInputDlg to close calls StartCoroutine(ShowIntroBanner()) without yielding on it. Anything that yields on the outer coroutine therefore resumes while the banner is still running. Yielding the nested coroutine makes the outer one end only when the banner does. The bonus check calls SoundManager.inst.PlaySfx("VO_TimeExtended", .7f) twice in a row, so one of the two calls should simply go. ChallengeGameCode has the same duplicate and needs the same fix.

The score tween loops while t < 0.75f and passes t straight to Mathf.Lerp. Since t never reaches 1, _score stops at about three quarters of the way from startScore to endScore. Dividing by 0.75f turns this into a full 0–1 fraction. CoreLoopBase needs the same change. I still need to check whether _score is set to the final value after the loop, because t / 0.75f stays just under 1 at the last step. A test should check that the displayed score ends at endScore, that the bonus VO plays once, and that the outer coroutine finishes only after the banner does.